On Mono, printing navigation data from the map form leaves the print document in a bad state. The preview dialog swaps in its own print controller and keeps it there after it closes, so the print that follows does not go through the document's usual controller. After a preview, the document should print exactly as it would without one. The tests should check this, and should also pass where a preview can actually render.

In buttonPrintNavigationData_Click, m_printDocument goes to a maximized PrintPreviewDialog. The same document then goes to the print dialog. Mono's preview sets its own controller on the document and never puts the original back. Anything printed afterwards then goes through that preview controller. The simplest fix is in the click handler: read m_printDocument.PrintController before creating the preview and assign it back once ShowDialog returns. I don't want to rebuild the document or patch the preview, because the handler already owns the document and this keeps the change local.

The test helper that closes dialogs currently closes the preview without it ever drawing. Real use always paints once. I'll have the helper invoke the preview control's non-public OnPaint through reflection with a 1×1 bitmap graphics before closing. That way the preview really runs its controller logic, including whatever swap it does.

The print test should capture the controller before the click and assert afterwards that the same instance is back. One edge case: a preview that manages to render consumes m_strToPrint. So the test can no longer require m_strToPrint to equal the summary. It should accept either the summary or an empty string, then set the field back to the summary before it draws the pages by hand. Where Mono can't render without a printer, the field still holds the summary. Both outcomes should pass. The test keeps checking that "TSA/VORDME/113.10" appears in the summary.